The burn button handler names its path variable file_Full_Path, which breaks the camelCase naming used elsewhere in the code. Rename it to match the rest. This is part of a wider naming cleanup, so behavior must stay exactly the same.

In btnStartBurn_click, the text from tbFileName is trimmed and expanded with PageExport.exportedFileFullPath into a local called file_Full_Path. That local feeds Path.GetExtension, the File.Exists check, the "不存在" message, and the call to burnComboFile. Nothing is broken. The only issue is the underscored name, which stands out next to camelCase locals such as ext. I am renaming it to fileFullPath in every place it appears in this method. I am not touching the logic: the expansion before the existence check, the early return, and setting ma.actionBtn all stay as they are.

The other handlers in this cleanup get similar local renames, so I keep this one just as narrow. A compile check will confirm that nothing still uses the old name. No new test is needed beyond checking that a missing file still shows the message and an existing one still reaches burnComboFile.